The HUD positioning code wraps nearly every value in an (int) cast, even where the value is already an integer. In the pixel-inset calculations for each screen anchor and size mode, this makes dense, near-duplicate blocks harder to read, review and keep consistent, and it suggests a rounding step that may not be happening. I want these calculations to read as plain integer arithmetic, with no redundant conversions, while every HUD element still lands on exactly the same pixel position and size in every HD and tab-size combination.

The positioning routine sets guiTexture.pixelInset from a chain of branches: one per CalcPosFrom anchor (BottomLeft, BottomRight, TopLeft, TopRight, TopCenter), each split four ways by HD and settings_steer_size. A last group sets texSize to fixed values (392, 342, 174, 128) and recomputes gui_HalfWidth and gui_HalfHeight from it. Every argument to new Rect is wrapped in (int), and the half sizes are written as (int)texSize/2 and (int)-texSize/2. The work here is to drop those casts without changing any result.

The casts do nothing only if every operand is already integral, so that is what I have to establish. texSize is assigned straight into int textureWidth and textureHeight, so it is int. In (int)texSize/2 the cast binds to texSize alone and the division is already integer division, so texSize/2 is the same value. Likewise (int)-texSize/2 casts only the negated int, so -texSize/2 is identical, with the same truncation toward zero. The fixed sizes are all even, so no halving leaves a remainder. screenWidth and screenHeight come from Screen.width and Screen.height as ints. gui_widthFix, gui_heightFix and screenMidWidth are probably ints as well. I also want to confirm the declarations of the width and heigth fields on position.hdMode, hdTabMode, basicMode and basicTabMode. If any of them were float, the outer (int) would be truncating the sum, and removing it would move elements by a fraction of a pixel. So I check those types first rather than assume them.

Once the operands are confirmed as ints, the casts are pure noise. Rect takes floats, and an int expression converts implicitly. The other option the code suggests is to keep the casts and line them up consistently, but that keeps the clutter and the false hint of rounding. Folding the twenty near-identical branches into a table would be a larger behavioural refactor than I want in a cleanup. I keep the branch structure exactly as it is and only simplify the expressions, so the change reads as obviously value-preserving.

The same cleanup belongs in the sibling HUD scripts. In HudGuiPos, the half-size computation and the Rect arguments cast texture width and height, which are ints, so those casts go. In HudTextPos, the Vector2 pixel offsets cast position fields and screenHeight differences, which again depends on those fields being int. In LevelController, the separate float overrunTotal local exists only to make the halving fractional before Mathf.CeilToInt. Dividing OverrunTotal by 2f inline gives the same ceiling, so the local can go. In SelectMenuController, the casts on TrackIdNum passed to PlayerPrefs.SetInt are dropped, which assumes TrackIdNum is already an int, and I check that before removing them.

The silver-grade check is where a careless edit would change behaviour. Writing OverrunTotal / 2 with an int divisor would truncate before the ceiling and lower the threshold for odd totals. The float literal is required.

A test, or at least a scripted check, should compare pixelInset for every anchor and every HD/steer-size combination at a couple of screen resolutions, before and after the edit, expecting exact equality. It should also cover the fixed-texSize group, checking the inset x and y for sizes 392, 342, 174 and 128. For the grade logic, odd and even OverrunTotal values should give the same silver threshold as before, for example a total of 5 still requiring 3.